The column collection editor still targets the old list view and column types. Editing the Columns property of the grid view in the designer fails because the editor expects the wrong control and creates the wrong column type. It should work with BranodexGridView and its columns.

Right now EditValue casts context.Instance to BranodexListView before calling the base editor. The same method later refreshes the view. CreateInstance casts the new item to BranodexColumn before naming it "Column" plus a counter. The grid view, its columns and its collections now use the BranodexGridView and BranodexGridColumn types, and the instance descriptor converter has moved to BranodexGridColumn too. So when the editor is opened on the grid view, the cast in EditValue probably throws. CreateInstance would also fail its cast if itemType produces a grid column.

The fix is to retarget the two casts and the header comment to the grid types. I'm keeping the naming loop and the post-edit refresh as they are. I'm not widening the cast to accept both view types. The comment already says a wrong component makes the cast throw, and that stays true. A designer test should open the editor on a BranodexGridView, add columns, and check they come back as BranodexGridColumn named Column1, Column2 and so on, with no cast error.